Two constants in the SystemRule class resolve to the wrong underlying rule. CCAutoACHNACHADaysOldThresholdchecks and EnableNCP each point at an unrelated Rule value, so anyone reading or checking those settings gets another rule's configuration. Each should map to its own rule.

SystemRule exposes friendly constants that alias entries in the Rule enum. Two of them are mis-wired. CCAutoACHNACHADaysOldThresholdchecks currently equals Rule.SystemRulePromptCreditAvaialbleBoxforRefiWhenCreditisAvaialble. EnableNCP currently equals Rule.TitleLoanRuleCSOChargeCsoFeeDailyRateAfterMaturity, which is a title-loan CSO rule, not a system rule at all. So any lookup of the NACHA check threshold reads the refi credit-prompt setting, and any lookup of Enable NCP reads the CSO daily-rate setting. This is almost certainly a copy-paste slip.

The fix is to point each constant at the enum member that matches its name and summary: Rule.SystemRuleCCAutoACHNACHADaysOldThresholdchecks and Rule.SystemRuleEnableNCP. I still need to confirm both members exist in Rule. Repointing is better than renaming the constants, because callers already use these names. I should also check stored configuration that was written under the wrong rule IDs, and look for other SystemRule constants with the same mismatch. A test could check by reflection that each SystemRule constant maps to a Rule member whose name is "SystemRule" plus the constant name, and that no two constants share a value. Any deliberate exceptions to that pattern would need to be listed in the test.